The quest hand-in tests only cover one case: Helena offering a completed quest whose reward is a passive-skill level. Two other behaviours have no tests. A curse-removal reward should offer only the curses still active, not ones already purged, and should purge the one the player picks. Across runs, only quests that were completed but not yet handed in should carry into the next run, and the saved list should then be emptied. Both are easy to break without noticing, so tests should pin them down without copying the long Helena setup each time.

Right now `HelenaOffersACompletedQuestAndHandsInTheRewardChosen` does everything inline. It builds a level with a completed `QuestData` for `DungeonA2` with `Reward.MaxPassiveSkill`, sets Vigor to level 1, and builds the dialogue UI and Helena. It checks the reward indicator, opens the dialogue, and finds the single tab that has quest data. It asserts the tab's topic reads "MaxPassiveSkill", activates it, and takes the single `QuestRewardTab`. That flow is exactly what a curse-removal test needs too. Only the reward type and the player's stats differ.

So I'll pull the setup into a helper that takes the `Reward` and a callback that prepares `PlayerStats`. The helper does the same checks and returns every `QuestRewardTab` under `QuestRewardParent`. Returning the array, rather than asserting a single tab inside the helper, lets each caller state how many choices it expects. For the curse case that count is the point of the test. The topic text check becomes `reward.ToString()`, which still reads "MaxPassiveSkill" for the existing test. The original test also checks `helena.QuestRewardIndicator` after the claim, so Helena has to stay reachable after the helper returns. A static field assigned on every call is the simplest way, because each test overwrites it before using it. I'd prefer not to return a tuple here, since it would clutter the call sites.

For the curse reward I add two `ChallengeOrbPickUpData` entries, built with `PerkRig.Curse` and `PerkRig.Boon`. One is an EnemyCrit curse. The other is a FasterEnemies curse constructed with the extra `true` argument, which marks it as already purged. The key assertion is that only one reward tab appears, so the purged curse is not offered again. After `ClaimReward`, the player should no longer count as holding EnemyCrit, and the quest should move to `Returned`. I'm checking through `PlayerLogic.Player.HasChallengeOrb`. I assume that helper ignores purged orbs, but I should confirm that in its code before relying on it. I also need to confirm that `PerkRig.Curse` and `PerkRig.Boon` exist, since the new stats-screen test uses them as well.

The carry-over test doesn't need Helena at all. I set up Global, then put two entries into `Global.ActiveProgressData.CompletedQuestsData`: a `Completed` GoldEssence quest and a `Returned` RareArmor quest. Then I start the session and the quest controller through `PerkRig.Quests`. The expected result is that `QuestController.Quests` holds exactly the GoldEssence quest and that the saved list is empty. The `Returned` entry covers the edge case where a quest already rewarded might be offered again. The emptiness check guards against the same quest being carried into yet another run later. The entries use a null level and `Objective.None`, so the test depends only on the state and reward fields.

The existing test keeps its behaviour. It still asserts a single reward titled "Vigor", the `Returned` state, the experience total of 50, and that the indicator goes off afterwards. Only its setup moves into the helper.

Together the tests should pin down four things: the topic text matches the reward name, a curse reward lists only unpurged curses, claiming one purges it and returns the quest, and run-to-run carry-over keeps completed quests, drops returned ones and clears the saved list. Each test except the carry-over one also ends with `AssertNoExceptions`.